Saving a company's custom skin template can reach the wrong record. The lookup and the update find the skin by a partial title match. So a company whose name appears inside another company's template title can load or overwrite that other company's template. Each company should only ever touch its own template, whose title is its name followed by "的自定义模板". The saved HTML should also no longer keep working script tags or inline event-handler attributes. The full-width replacement for the word "update" is misspelled and should read correctly.

Today the page checks for an existing skin with a query on Company_Skin where Title is like '%' plus the escaped names plus '%'. The later update of TemplateFloder uses the same substring condition. A title that merely contains the company name counts as a match, so several rows can be hit. I'll switch both to an exact comparison against EscapeSql(names) followed by "的自定义模板". I believe that is the title this page's templates carry, but I still need to confirm the code that inserts the row builds exactly that string. If it doesn't, existing templates would stop being found.

Format runs reg1 through reg7 and then swaps apostrophes. I'll add two case-insensitive replacements before the keyword passes. One turns "<script" and "</script" into "&lt;" followed by the rest. The other removes an "on…=" attribute name when whitespace, a slash or a quote comes right before it. This is a small regex pass rather than a full HTML parser, to stay consistent with the existing reg fields. One catch is that the attribute pattern also eats ordinary text such as " one=" in the template. I accept that for template markup, but it is worth knowing. reg6 currently writes "ｕpudate", and I'll correct that to "ｕpdate".

Tests should cover two companies where one name is a substring of the other's template title, checking that the lookup and the update only affect the exact-title row. Format tests should cover mixed-case script tags, an onload attribute after a quote or a space, and the corrected "ｕpdate" output.